The header comment above the JobSongsRun test fixture has one line that runs far longer than the rest, so it is hard to read and out of step with the file's layout. The comment should be rewrapped to the usual width, with its wording left exactly as it is.

The comment above JobSongsRun describes the fixture. It starts the program as ProgramRun does and writes test songs into internal storage: Demo, Chords, Edit and Info, each 32 s. It adds an effect in EFFECTS and a bridge in BRIDGES, removes them again at the end, and puts back the default preset. One line packs the end of the song list together with the start of the effects sentence, so it runs well past the width of the surrounding lines. The next lines were broken at odd places to fit what was left over.

I only reflow the text. I keep every word and the order of the sentences, and I break the lines at roughly the width the first lines already use. No code changes, so the class, the Storage path and the fixture's behaviour stay the same. No test needs to change. The build only has to keep compiling, since this is all comment text.